Entity-search filters across the LjvEtl business objects are built inconsistently. Each file names the three parts of a criterion (property, comparison, value) with a different set of EntitySearchExpressionName members, such as Attribute, PropertyName, Identifier, LogicalOperator, BinaryOperator, PropertyValue, Operand and Parameter. The child-collection loaders for LjvCtrlLog and LjvCaixaCtrl, keyed on IdControle, should use the same vocabulary as everywhere else: Field, Operator, Value. Searches should then be built and read the same way wherever they appear.

In this file, two loaders follow the same pattern. They deserialize any incoming serializedEntitySearch, or start an empty list. They then add an EntitySearch for LjvCtrlLog or LjvCaixaCtrl with three expressions: the property "IdControle", the operator "==", and the IdControle value. The second and third tokens already use Operator and Value. Only the first token is tagged Attribute. Across the codebase the same role is also called PropertyName or Identifier, and the other roles have similar aliases. The goal is to settle on Field, Operator and Value.

The change is small: swap Attribute for Field in both loaders. The token order, the "==" text, the entity names taken from typeof(...).Name, and how the search is merged into the list all stay the same. The serialized string crosses a service boundary, so I need to confirm that Field is what the receiving side expects. It may interpret the tag, so it should not just be a label. I shouldn't assume Attribute and Field mean the same thing. Other files with the same kind of search are being aligned as well. I still need to search the rest of the project for Attribute and the other old names so none are left behind. If the old members are to go away later, every caller must move first.

A test should build each of the two child searches and check several things. The serialized expressions should be Field "IdControle", Operator "==", Value IdControle, in that order. A pre-existing serializedEntitySearch should be kept and appended to, not replaced. An empty or null input should start from a fresh list.